The explorer tests keep their own private routine for writing and deleting program settings, which opens the machine-wide registry key directly. That duplicates how the application stores its settings, so the tests can drift from real behaviour if the storage location or handling ever changes. Writing to the machine-wide hive may also need elevated rights. The tests should seed and clear settings such as the backup-reminder interval and date through the application's own settings routine, so they exercise the same path the program uses.

Right now the test class has a static helper, Ustaw, that calls Registry.LocalMachine.CreateSubKey(Jupiter.Klucz). It deletes the named value when given null and sets it otherwise, then closes the key. The reminder tests use it to set PrzypomnijDni and DataPrzypomnienia before opening an Explorer. The finally blocks use it to clear those two values and TrybRoboczy. The problem is that this reimplements storage logic that belongs to the application. If the application reads from another hive, or changes how it writes, the tests would quietly seed the wrong place and still pass or fail for the wrong reason.

The Jupiter class exposes Klucz, and it very probably already has a Ustaw(string, object) with the same meaning. So I would delete the local copy and call Jupiter.Ustaw at every call site. The Microsoft.Win32 using is then no longer needed. I still need to confirm that Jupiter.Ustaw treats null as "delete the value" and tolerates a missing value, the way DeleteValue(nazwa, false) does. Otherwise the cleanup in finally could throw when a value was never set, and that would hide the real test outcome.

Nothing else in the file should need changing. The keys, the integer 7 and the "yyyy-MM-dd" date format stay as they are. The tests should still show that the reminder appears when the stored date is eight days past a seven-day interval. They should also leave no PrzypomnijDni, DataPrzypomnienia or TrybRoboczy values behind, so later tests start from a clean state.